The function-menu test keeps its own copies of the login handlers for the level-open reply and for level changes. If the real handlers change, the test still passes against stale logic. The test should exercise the handlers the game actually registers at startup.

LoginController has two private instance handlers. OnCommonLua casts the reply to a dictionary and, when windowid is MODULEID_GENERALACTIVITY and talkid is OPT_Server_Send_Level_Open, feeds the rules into FunctionManager. OnLevelChange calls FunctionManager.Instance.OnLevelChange(). FunctionMenuTests cannot reach them, so it duplicates both as static methods. The duplicates can drift from the real ones. Neither handler touches instance state; both go through the FunctionManager singleton. So I can make them public static instead of creating a controller MonoBehaviour in the test just to get at them.

The test then registers and removes LoginController.OnCommonLua and LoginController.OnLevelChange on 16406, GATE_SLVUP and GATE_RESULT_KO, and its private copies go away. LoginController's own registrations of these handlers still need a look. They probably still compile when they refer to the methods by name, but I have to check that nothing used `this`. The test should still show that level-open rules, a level up and a reborn each unlock functions, and that the listeners are removed afterward so no handler leaks between tests.